The defaulting-clients datasets (the synthetic one and its sibling datasets that share the same processing code) carry references to an internal ticket code, PRO24662, throughout their comments. They appear in doc summaries, inline comments, and a region title, sometimes with rule numbers like "regra 4" or "Regras 1, 3, 5". These references mean nothing to anyone without access to that tracker. They tie the code's documentation to a ticket instead of describing what the code does. Please remove the ticket references from these comments so the documentation stands on its own. Behavior must stay exactly the same.

In these dataset classes, several comments point back to the same ticket code. ProcessarDados says it applies grouping, consolidated, and trail rules "conforme pro24662". The comment before the YA_VENCER consolidated handling calls itself "Regra 4 do pro24662". The per-item loop is labelled "Regras 1, 3, 5 do pro24662". The region around the ContaaReceber query starts with "PRO24662 —". The summaries of ObterOidsRastrosDeConsolidados and ObterPrazoInadimplenciaDocumento each end with a separate PRO24662 line. None of this is code, but it makes the comments depend on an outside document. A reader can't decode "regra 4" or "regras 1, 3, 5" from the code alone.

I plan to strip the ticket and its rule numbers and keep the descriptive part of each comment. The ProcessarDados summary becomes simply "aplicando as regras de agrupamento, consolidados e rastros". The YA_VENCER comment keeps "Consolidados YA_VENCER e seus rastros órfãos". The loop comment becomes "Regras aplicadas por item:". The region keeps its description of query plus auxiliary rules. The trailing ticket-only lines in the two summaries are dropped, since the first line of each summary already explains the method. I considered rewriting the numbered rules into prose. That would mean restating behavior I'd have to verify line by line, so for this cleanup I'm keeping it to removal.

The same text is duplicated across several dataset files that share this code. Each one needs the identical edit, or the references will linger in some of them. Only comments, summary text, and a #region label change, so compiled behavior is untouched. A quick search for "pro24662" in any casing after the edit should come back empty. No new test is needed beyond confirming the existing build and tests still pass.